The code that builds the FilamenterosApp data folder path from the Documents folder wraps it in needless nested Path.Combine calls, including one over a single-element array. This makes a simple path hard to read. It should read as one plain join, with the resulting path unchanged.

In both places in Filamenteros.Showing that load dataSelling.txt, documentsFolder is built by joining documentsPath with "FilamenterosApp". The result is then passed through Path.Combine over a one-element string array, and then through another Path.Combine. Path.Combine with a single argument hands that argument back unchanged. So the outer layers add nothing, and the folder is simply <Documents>/FilamenterosApp. I collapse each of these to a single Path.Combine(documentsPath, "FilamenterosApp"). That keeps the resulting path identical, so directory, the FileInfo check, and the rest of the reading logic stay as they are.

The same nested pattern recurs across the project: in the spool, inventory, maintenance and export code, and in the settings readers that wrap dataPath. I fix those the same way so that no copy is left behind, and I drop comments that only existed to explain the redundant calls. A test should confirm that the computed path still equals Documents joined with FilamenterosApp and dataSelling.txt.